In the editing canvas, polyline elements can be drawn but not interacted with. Clicking inside one does not register, there is no nearest point on its edges for picking, and its vertices are not offered as snap points. They should behave like rectangles do.

This element only supplies GetRectangle and Draw, which calls DrawLines on the points of PolyLine. The base class now gives every element hit-testing hooks, but the defaults describe an element you cannot touch: Contains is false, DistCheckPoint returns null with distance MaxValue, and GetTipPoint returns false. So the editor can neither select nor snap to this element. RectangleElement already overrides these hooks, and I'll follow the same pattern. Contains delegates to PolyLine.Contains. DistCheckPoint feeds PolyLine.GetSegments into the shared NearestOnSegments helper, so the nearest-point logic lives in one place. GetTipPoint returns the vertices.

There are a few edge cases. For GetTipPoint I copy the points into a fresh array so callers can't change the shape through it. An empty polyline should report false. With no segments, NearestOnSegments already returns null. I still need to confirm that PolyLine.Contains really treats the shape as closed. Tests should cover:
- points inside and outside the shape
- the nearest point and distance to an edge
- tip points matching the vertices in order
- the empty polyline